A copied TimeSignalData can't have FillSignals() called on it until TestInfo is set by hand. The copy also shares its time-frame entries with the original, so filling one rewrites the other's Time and FrameIndex. A copy should be fully usable and independent.

The copy constructor copies XRioData, HardwareData and GlobalSetting and clones AnalogSignals and DigitalSignals. It leaves TestInfo unset, which the doc comment itself admits. It also leaves out LimitNumberOfPoints, NumberOfPoints and SampleRate, so a copy probably fills with default point settings even once TestInfo is assigned. TimeFrameValueList is a new list, but it holds the same TimeFrameValue objects. FillSignals writes Time and FrameIndex into those objects in place, so filling the copy corrupts the original.

I'll assign TestInfo and the three point settings straight across. I'll rebuild each TimeFrameValue from its Time and FrameIndex instead of using Utilities.Clone, because those two fields are all FillSignals mutates. This assumes TimeFrameValue has a constructor taking both values and that System.Linq is imported, which I still need to check. TestInfo is shared by reference, which seems fine if FillSignals only reads it. A test should copy, call FillSignals on the copy, and assert that the original's TimeFrameValueList entries are unchanged. It should also check that the copy's point settings match the source.